The detection algorithm mode enum is dropping its `Cobra` member, and the curvature-based detector is now identified as `Smart`. Code that reads or stamps the Cobra algorithm version still uses the retired mode and no longer compiles. It has to key on the current mode so that processing methods keep resolving their curvature-detection version and fixes.

`GetCobraVersion(IProcessingMethod)` looks up `processingMethod.AlgorithmVersions[DetectionAlgorithmMode.Cobra]`. The overload that builds the result creates `AlgorithmVersion<CobraFix>` tagged with `DetectionAlgorithmMode.Cobra`, after collecting fixes such as `CM7_20715_UsePeakCenterForBuildingPeakGroups` based on the version. With `Cobra = 5` gone from the enum, both references break. I'm switching both to `DetectionAlgorithmMode.Smart` rather than keeping an alias. An alias would leave two names for one detector, and the callers in report categories and skimming are all moving to `Smart` as well. The version logic and fix list stay as they are. I'm keeping the method names and the `CobraFix` type so that callers don't churn.

It's worth checking that the processing method's `AlgorithmVersions` is populated under the `Smart` key for both new and persisted methods, so the dictionary lookup still succeeds. A test should build a fresh `ProcessingMethod` and assert that `GetCobraVersion` returns the latest Smart version, `KnownAlgorithmVersions.Smart72SR5`. It should also assert that the version contains `CM7_20715_UsePeakCenterForBuildingPeakGroups`.